When a player opens the leaderboard, moves to a later stage with the next-stage button, closes it and opens it again, the board shows the first stage's scores. The stage label and the prev/next buttons still show the later stage, though. Reopening should show the first stage's name (Forest), the next-stage button, and no previous-stage button, so the labels match the scores.

The leaderboard open handler in StageController queues Leaderboard_Main and sets leaderboard_view_stage back to 1. It does not touch Leaderboard_stageText or the two stage buttons, so they keep whatever the last visit left. The scores come from stage 1, but the text and buttons still describe the later stage. The fix belongs in the open handler, next to the reset. Setting the text from DataController.StageLabels[leaderboard_view_stage] reuses the same label table the stage buttons probably use. Hiding prev and showing next matches being on the first stage. Doing this on close instead would miss the first open and any other path that closes the board.

The test in AccountTests needs a logged-in user from the account server, because the board fetches data. It opens the board, clicks Leaderboard_btn_nextStage, closes, and reopens. Then it checks that the first screen has stage text "Forest" and Leaderboard_btn_nextStage, and has no Leaderboard_btn_prevStage.